The Bode view draws the wrong curve. For a transfer function such as 1/(s+1), the plotted magnitude and phase do not match |H(jω)| and arg H(jω). That holds on linear and logarithmic scans alike, and in the real/imaginary views as well as the modulus/angle views. The plot should show H evaluated along the imaginary axis at each frequency on the X axis, with the system gain and repeated poles or zeros taken into account. A Bode plot that is off in this way is misleading to anyone who reads gain or phase from it.

In Storage2DBodeU the scan fills ArrayX(i).real with the frequency. That is dY * i + intLocalMin on a linear scan and intLocalMin * 10^(dY*i) on a logarithmic one. The same sample is then handed to objConstelation.Calc as ArrayX(i).binomical. So the constellation is evaluated at s = ω on the real axis, not at s = jω. For a pole at -1 that gives 1/(ω+1) with zero phase, where the correct values are 1/√(1+ω²) and a falling phase. All four loops make the same mistake: real/imag and modulus/angle, linear and logarithmic.

I'll keep ArrayX as it is, since it is the X axis the graph draws and users read the frequency from its real part. Only the argument passed to Calc changes, to a fresh ComplexBinomical(0, ArrayX(i).real). I could write the frequency into the imaginary part of ArrayX instead, but then the abscissa would sit in the wrong component for plotting and for the At-style lookups on IndependientVarArray. A new value per call also keeps Calc from ever aliasing the stored X sample. In the linear polar branch, ArrayValue(i) is still converted to polar before the result is assigned, as it is now. The comment above these loops should say that H is taken at s = jω.

Getting the right s alone isn't enough. LaplaceSystemCalc.Calc still needs to raise each factor to its Order and scale by K. Add also needs to stop merging a zero and a pole that sit at the same point. The complex-plain frame is being taught to draw the singularities, too. ω = 0 on a linear scan now evaluates at s = 0, so a pole at the origin falls into the existing 1e30 path. Tests should check a first-order pole at ω = 1 against 1/(1+jω) in modulus and in angle, and check the modulus along the whole curve on log and decibel axes. A double pole with K = 4 should match 4/(2+jω)².